The chicken's grounded state is worked out from two overlapping signals, which makes landing logic harder to reason about. Grounded detection should rely on the character controller alone. The jump start time that is recorded but apparently never read should go too.

After moving, the motor sets grounded when either the stored collisionFlags include CollisionFlags.Below or controller.isGrounded is true. The two usually agree. But collisionFlags is a separate variable that may come from a different Move call than the one isGrounded reflects, so the OR can probably report grounded when the controller itself does not. That would trigger the landing branch, which checks grounded together with velocity.y <= 0, at the wrong moment. Using only controller.isGrounded gives one source of truth. I still need to check whether collisionFlags is used anywhere else; if not, it may be removable too.

The jump branch writes jumping.lastStartTime = Time.time, but nothing here reads it. I want to drop the field and that write, after a project-wide search confirms no other script uses it. A test should pin down that a jump leaves the ground and lands exactly once, and that standing still stays grounded.